The test helper can click on a piece of the board but cannot report where that piece sits on screen. Tests need that screen point for their own checks, such as looking at what is drawn there or pressing there in other ways.

Today `clickPiece` does everything in one step. It looks up the drawn `backgroundTexture`. It takes a point 16 units into the piece's quadrant, chosen by whether `index` is odd and whether it is at least 2. It turns that point by the negated `currentRotation` in radians and maps it from the 64-unit board onto the board's rect, flipping y. Then it clicks there and steps the loop. The geometry is locked inside the click, so a test that wants the spot has to copy the math. Copying it risks drift whenever the board mapping changes.

I will move the calculation into a public method that returns a `Vector2`, with the same arithmetic and only clearer variable names. `clickPiece` will then call it, click at the point and still call `EngineLoop.step()`, so existing play tests behave as before. I will not add an overload of `click` that takes a vector, because it would widen the helper's surface for a single caller. A test should pin down that clicking at the returned point selects the same piece as `clickPiece`, including for a rotated piece.